There is no test showing that filling a SyveTra bubble to its maximum actually pays money into the cafe wallet. We want a regression test confirming that when the Vellanex bubble is maxed, the payout matches the previewed maxed amount, is recorded as granted, and reaches the wallet. A break in this chain would silently cost players their reward.

The SyveTra service offers PreviewMaxedPayout, TryBuyBubble and RegisterPop, and reports LastPayout and PaidThisRun. The wallet is probably credited somewhere in that flow, but nothing in the tests checks the full path from filling a bubble to money landing in context.Wallet. I plan a test that opens the cafe through GameStart.OpenCafe, advances frames with StandInPlayer, starts a new run, and reads the preview for Vellanex before touching anything. It then loops, buying when possible and registering a pop otherwise, until Run.IsBubbleMaxed reports true. The loop is capped at 100000 iterations so a broken economy fails the test instead of hanging it.

The test should check four things: the preview is positive, so the rest is not trivially true; LastPayout.RewardGranted is true; PaidThisRun equals the preview; and the wallet rose by exactly that amount. Comparing as doubles to 3 decimal places avoids brittle equality on the money type. I don't expect to change any production code.